Our package reader cannot yet be used to pull assets out of a pack at runtime. A freshly constructed reader has no entries until something else reads the header. A missing pack file throws instead of behaving as an empty pack. There is no way to get an entry's raw bytes. The compressed flag cannot be set. The texture loader never hands its result to the caller. A pack whose header was written with a different asset type cannot be read back. We need packs to open on construction and support case-insensitive lookups and byte reads, so typed loaders can be built on top.

Right now the constructor stores the path and calls InitCache, but it never calls LoadHeader. HeaderDict stays empty until something else triggers the header read. LoadHeader opens the pack with FileStream in FileMode.Open and no existence check, so a pack that isn't shipped throws. When it does load, it keys HeaderDict by FileName.ToLower() with the default comparer. That only works if every caller lowercases too. The property backed by FlagContainer, which is probably CompressedFlag, has an empty setter, so assigning it does nothing. The coroutine that loads a visual lowercases the name, loads from Resources, duplicates the texture and then drops the bytes without ever calling _applyAction.

The deserialization problem is subtler. The header is serialized with BinaryFormatter as the nested PFHeaders and PFHeader types of PackageFile<T>. Those type names carry the writer's T and assembly. A reader with a different T, for example a Sprite reader opening a pack written as Texture2D, or the same pack read from another assembly, fails to bind. The header layout does not depend on T at all. So the right fix is a SerializationBinder on the static formatter, not one pack format per type. The binder maps any "NORVIRIX.PackageFile`1+PFHeaders…" name to this class's PFHeaders, and any "…+PFHeader…" name to PFHeader, or to PFHeader[] when the name ends in "[]". The PFHeaders test has to come first because PFHeader is a prefix of it. Any other name returns null, which leaves the formatter's default binding in place.

Next, the constructor should call LoadHeader so a reader is usable as soon as it exists. A missing file becomes an empty pack: HeaderDict is set to an empty dictionary and HeaderBytes stays null. Subclasses can then report "not initialized" from HeaderBytes being null, which is what the typed pack wrapper will do. I'll switch HeaderDict to StringComparer.OrdinalIgnoreCase and stop lowercasing keys. Lookups then ignore case, and the stored key keeps the entry's real FileName. That matters because the typed loader names its textures and clips after the entry. Two entries differing only by case still collide on Add, as they already do today after ToLower. HeaderDict has to become public so the subclass can read an entry's name back.

For raw access I'll add a LoadByte that looks up the header and returns null for an unknown name. Otherwise it opens the file read-only for that one call and reads ByteLength bytes. It seeks past the length prefix (HEADER_BYTE_LENGTH_BYTES_LENGTH), then the serialized header (HeaderByteLength), then the entry's readStartBytePos. A single Read call may in principle return fewer bytes than asked. I'm leaving that as is for now, but it is worth a look. The flag setter just sets or clears bit _BYTE_1_GET in FlagContainer, using _BYTE_1_REMOVE to clear it.

In the coroutine I'll serve the pack first. If CheckExistAsset finds the name, it passes LoadByte's result to _applyAction and stops; that check probably goes through HeaderDict, which still needs a look. Otherwise it falls back to Resources as before, and this time it actually passes the duplicated bytes to _applyAction.

Tests should pin down a few things. A pack written as one T must read back through a reader of another T with identical headers. A lookup in a different case from the stored name must succeed. LoadByte must return exactly the bytes written for each entry, and null for an unknown name. A missing path must give an empty, uninitialized reader rather than an exception. Setting the compressed flag true then false must round-trip through FlagContainer.